At home after a won race, the pack rewards panel has no working way for the player to close it. The tests dismiss it only by calling the view's hide method directly, so nobody checks what a player actually presses. Pressing the continue button on that panel should close the rewards and let the tutorial hints follow as they do now.

In the tutorial tests, after RaceAndBackHome(10) the reward panel is closed with "call rewardUI UIPackRewards_view.HidePackRewards". That reaches straight into the view and skips the button the player uses. The player-side setup hides several garage panels and hooks up other buttons, but the continue button under m_parentPackRewards on garage.rewardUI probably has no listener, so tapping it does nothing. I am hooking that btnContinue to garage.HideRewardsFromGarage, next to the other home-screen wiring. I want the garage method rather than the bare view hide because it is probably the path that also lets the tutorial flow move on, and the view-only call may skip that.

With the button wired, both tests should tap rewardUI/parentPackRewards/btnContinue, the path the player uses, instead of calling the method. The assertions after the tap stay the same. In the first case the first hint shows step 0 and parts 3 and 5 stay hidden. In the second, with tutorial 1 complete and no power-up uses left, part 3 becomes active. These pin down that closing through the button leads to the same hint state.